Running the test suite leaves MotorTest's saved settings under HKCU\Software\MotorTest changed, because the window and motor tests save settings as they run. A developer's own configuration gets overwritten. Each test should leave those settings exactly as it found them.

CommonTests, WindowTests and MotorTests drive FrmMain and the shared code, and these probably write MotorTest's settings to HKCU\Software\MotorTest. Nothing restores that key afterwards, so each run overwrites the developer's real values, and one test can see what an earlier test left behind. xUnit builds a new instance of the test class for every test and disposes it if it is IDisposable. So the natural place for this is a small abstract base class: the constructor takes a snapshot, and Dispose puts it back. I prefer that to a fixture shared by the whole class, because a per-test snapshot keeps tests apart from each other.

In the constructor I read every value name and its value. If the key is missing I keep null. In Dispose I delete the whole subtree with throwOnMissing false, so any keys the test created go away too. If the snapshot is null I stop there, because the key did not exist before. Otherwise I recreate the key and write the values back. GetValue and SetValue probably keep the value kinds, but that is worth checking. Subkeys inside the key are not captured, so I need to confirm that MotorTest stores only plain values. A test should change a setting, dispose, and check that the old value is back. It should also check that the key is gone when it did not exist at the start.